The HTTP helper methods in the client carry redundant code: a temporary variable that is returned straight away, a ternary that maps a boolean onto itself, and explicit string casts on values already converted with ToString. Simplify them for readability, keeping behaviour identical.

The TagInfo call deserializes the response into a dynamic local and returns it on the next line, so the local adds nothing. The status check computes js == "Okay" and then wraps it in a ternary that returns true or false, which is just the comparison itself. In the upload-related methods, the result of data.Data.ToString() is also cast to string. These are noise, not bugs. I will return the deserialized value directly, assign the comparison result to returnVal, and drop the casts.

Since data is dynamic, ToString() yields a dynamic result. Without the cast, the conversion to the method's return type, probably string, happens at run time. This should behave the same, but the methods still need a look to confirm their return types. The surrounding catch blocks and the exact "Okay" comparison stay as they are. Tests should pin down that TagInfo still returns the parsed object, that the status check is true only for an exact "Okay" body, and that a reply without Data still yields null.